Two problems come up when a player's progress moves between sessions or devices. The saved "last visit" date is written in the device's language format, so after a language change it can no longer be read back, and the home screen breaks. Merging cloud progress with local progress also takes the highest pack and the highest level separately. A player at pack 1 level 3 on one device and pack 2 level 0 on another ends up at pack 2 level 3, which they never reached. The date should survive any language switch, and a merge should keep the furthest pack together with its own level.

Right now `saveDate` writes `date.ToString()` and `loadDate` reads it back with `DateTime.Parse(temp)`. Both use the current culture. A date written under en-US can fail to parse under fr-FR, or parse to the wrong day. Passing `CultureInfo.InvariantCulture` to both calls fixes the format. Tests that seed "date" by hand need the same culture, or they would write a format the game no longer expects. A test should save under en-US, restart under fr-FR, let the home animation finish, and expect no errors.

The cloud merge loops over "/"-separated entries. For both "max_level" and "max_pack" it takes the larger of the cloud value and the local value, each on its own. A level number only means something inside its pack, so taking the two maxima separately can pair a level with a pack it doesn't belong to. I'll hold the parsed level in a local when I meet "max_level" and apply it when the next "max_pack" arrives, the same rule as onCloudFinish. A further pack wins and brings its level along. An equal pack wins only if its level is higher than the stored `max_level|lang|difficulty`. This relies on max_level coming before max_pack in the data; if it doesn't, the level is 0 or the one held from an earlier entry. I'm also changing the default for a missing local pack from -1 to 1, since pack 1 is where a new player starts. With that default, a fresh device's pack 1 is compared by level instead of always being overwritten. The test should take pack 1 level 3 from one device and pack 2 level 0 from another, and expect pack 2 with level 0.

After merging, the code calls `saveAllData()`. I'll call `savePrefUser()` instead, which ManagerGame already uses to push user progress. What else saveAllData writes still needs a look. In ManagerGame, `savePrefUser` should move after the progression update so the cloud copy holds both coins and progress. The coins given for time away should be saved too.